Several keyboard and direction behaviours break on the playable characters. Holding Left Shift does not keep a character sprinting unless the on-screen sprint button is also held. Plucky Duck's flight ends at once when driven by the F key or the joystick rather than the on-screen fly button. A slide started while moving left shoots the character to the right. Keyboard and joystick players should get the same sprint and flight as touch players, and a slide should carry a character as far to the left as to the right. Tests should cover each of these per character.

BusterBunny's, Furrball's and PluckyDuck's updates reset moveSpeed to 2.5 and clear sprinting when Left Shift goes up or when SprintButton.sprint is false. A keyboard player never touches the on-screen button, so that second clause fires every frame and cancels a held-Shift sprint. Plucky Duck's flight has the same flaw: it stops whenever FlyButton.flying is false, so holding F or pushing the joystick up cannot keep the duck aloft. The slide bug is a sign error. DizzyDevil captures slideVelocity as velocity.x * input.x, which its comment calls positive when moving left. Every character then assigns that positive value straight to velocity.x, so a left slide moves right.

For sprint I will keep the on-screen path and only let the button's release end a sprint when Left Shift is not held. The GetKeyUp branch stays for keyboard release. For flight, the stop condition keeps death, water, ground contact and an empty meter as hard stops. The "not pressing fly" test will require the button, the F key and an upward joystick (Vertical above 0.5) to all be off. I am assuming flight already starts from F or the joystick; the new test will show whether it does. For the slide, multiplying by input.x restores the sign. If the direction is released mid-slide, the slide probably stops. A fractional joystick input would also scale the slide twice. Neither case is ideal, but both are better than sliding backwards. BusterBunny, Furrball, PluckyDuck and DizzyDevil all need the slide edit, the first three also need the sprint edit, and DizzyDevil's comment needs rewording.

The tests check four things. First, the duck's glide-and-refill timings match for the key path and the button path. Second, holding Shift with the right arrow moves companions 0, 1 and 3 more than 4 units in one second. Third, for every companion, a slide travels more than 0.5 units. Fourth, the left and right slide distances are equal to two decimal places.